Document templates whose accepted revision has an empty master template code need a guarantee in the project listing. Such a template should still be listed by name with its parameters, and it should have no source element. Nothing checks this case today.

The listing tests already feed canned replies keyed by request path through the `replies` dictionary and read the result of `Run`. What I need to confirm in the production code is how a revision's `MasterTemplateCode` becomes the template's child elements. The risky input is an empty element, `<MasterTemplateCode/>`, rather than a missing one. Code that only checks for the element's presence would probably emit an empty source child instead of leaving it out. I'm adding a test rather than changing the listing, so this case stays covered whatever the current output is.

The test replaces the template list for project p1 with a single template named "Plain" with id t2. Its accepted revision has an empty `MasterTemplateCode` and empty `Parameters`. The test runs the listing for "Letters" with status "accepted" and takes the single `Documenttemplate`. It asserts that the Name attribute is "Plain" and that the only child is `Parameters`. Asserting the exact child sequence, instead of just checking that no source element exists, also catches any stray child. It confirms that an empty parameter list still produces its element.